When a tenant is removed from the connector configuration, its connector host is stopped but stays registered in the repository. The tenant check is also case-sensitive, unlike repository lookups. Unconfigured tenants' hosts should be fully stopped and dropped, matching tenants without regard to case.

Today the first loop over connectorHosts treats a host as orphaned when no entry in data.ConnectorConfigs has the same TenantId under ordinal equality. Orphaned hosts only get host.StopAsync, so they stay in the repository and later lookups can still return a stopped host. Because repository keys ignore case, a config whose TenantId differs only in case is a mismatch here, so that tenant's host is stopped even though the tenant is still configured. The second loop visits only configured tenants, so it never cleans these hosts up.

I switch the test to string.Equals with OrdinalIgnoreCase to match the repository keys. I call hostRepository.StopAsync(host.TenantId, …) rather than the host's own stop, so removal goes through the repository. I still need to check that the repository stop is safe while connectorHosts is being enumerated, probably by confirming connectorHosts is a snapshot. Tests should cover a removed tenant being gone from the repository and a case-variant tenant ID leaving its host running.